The cancel tests check the document header by reading only the first row and then joining or indexing its columns by hand. That is clumsy, and it would miss extra or duplicate header rows. Whole-table checks written the same way as the save tests are wanted, so that the assertions read alike and fail clearly.

Right now CancelTests checks hmrecmast with Rows(...).Rows(0)(0).ToString(), or with String.Join("|", Rows(...).Rows(0).ItemArray). Only the first row is inspected. If a cancel left a second header row or duplicated one, these assertions would still pass. SaveTests already has a private Shared Table helper that turns every row into a "|"-joined string, so a whole result set can be compared against an array. Being private, it can't be reused here.

Rather than copy it into CancelTests, I'll move Table into the shared FormHost module as a Friend function next to Rows and remove the private copy from SaveTests, so both classes use one definition. The cancel assertions then compare against {"0"} before the authorised cancel and {"1|tester"} after it. Because they compare the whole table, they also check that there is exactly one header row. I'm leaving the hmrectran and gltranlink count checks as they are, since they already look at all rows.